The File ▸ Create Report flow has no automated test. It runs a report selection form, then Mono's save-file dialog, then saves a PDF. A test needs to answer that save dialog the way a user would, keeping the offered file name in the working folder. It should also check that a PDF is saved and that no error appears.

Today the static OpenFile helper in the save/load tests is private and always takes a file name. It reaches into Mono's FileDialog through reflection. It changes mwfFileView to the current directory, types the name into fileNameComboBox, and clicks openSaveButton. The same internal fields drive Mono's save dialog, so the helper already works for saving. It just can't be called from another test class, and it always overwrites the name. A report test wants to keep the suggested name, because the name is built from the tract and PLU or the AoA. I'll make the helper internal and give the file argument a null default. When it is null, the combo box text stays as it is. I'll reword the summary to mention save dialogs. A second save-specific helper isn't worth it, since it would duplicate all the reflection.

Other changes go alongside. The report test needs the download response closed after the stream is copied. Process.Start on the PDF must not throw when no viewer exists. StopServices should wait for the process to exit after killing it. The report tests should pin down the offered scenario names, the saved "%PDF" file and a null error.